Enemy spawning has two faults. First, if EnemiesPerSecondMaxTime is set to 0, the ramp-up progress is computed as 0/0 and the spawn rate breaks. It should go straight to the full rate. Second, when spawning has been held back for a while, such as during the intro or the first seconds, enemies pour in all at once when it resumes to catch up on missed time. That burst should not happen. Spawning should resume at its normal pace.

The spawn period comes from a progress value in the range 0 to 1. That value is Math.Min(EnemiesPerSecondMaxTime, TotalTime) divided by EnemiesPerSecondMaxTime. It is used to lerp between EnemiesPerSecond and EnemiesPerSecond plus EnemiesPerSecondMaxExtra, and the period is the reciprocal of the result. With a max time of 0 the division is 0/0, which gives NaN, so the lerp and the period are NaN too. The natural meaning of a zero ramp is "already at full rate", so when the max time is not positive I set progress to 1.0 directly and keep the existing formula otherwise. I considered clamping the divisor to a tiny epsilon, but that hides the intent, while an explicit branch states it.

For catch-up, NextSpawnTime only advances by spawnPeriod after each spawn attempt. If spawning waited, NextSpawnTime stays far behind level.TotalTime, and each frame fires another spawn until the gap closes. Skipped spawns are already not retried next frame, but this lag is a separate problem. Before adding the period, I check whether NextSpawnTime is more than one period behind TotalTime, and if so I reset it to TotalTime. Normal jitter of under one period is left alone, so a steady cadence keeps its phase. A test should confirm that a max time of 0 spawns at the full rate, and that after a long pause spawns come at most one per period rather than in a burst.